The TCP stream view, which rebuilds a conversation from captured packets, has two problems. It parses every packet itself with no guard, so one capture the parser cannot handle can break the whole view instead of being skipped. It also writes its own TCP flag text, which does not always match the packet list; for example, it never shows URG. Both views should describe the same packet the same way, and bad packets should be dropped quietly. The byte-search and flag-formatting logic should live in one place, not be copied here.

Right now the stream builder loops over PacketList and calls Packet.ParsePacket directly on each raw capture. Then it extracts the IPPacket and TransportPacket and skips the packet only when one of them is null. Nothing catches a failure inside the parse itself. PacketCaptureManager already has a Parse helper wrapped in a try, and the rest of the code treats its result as possibly null, so it probably returns null when parsing fails. If I switch to that helper and use null-conditional extraction, a malformed capture falls into the existing "ip == null || t == null" skip. It no longer aborts the loop. Parse is internal today, so I'll make it public; the tests also call it now that RowCells takes a pre-parsed packet.

The flag text has a similar split. This file builds d.TcpFlag from five flags (ACK, SYN, FIN, RST, PSH), while PacketCaptureManager.TcpFlags covers URG as well. The two can disagree for the same segment. I'll call TcpFlags, made public, rather than keep a second list that can drift. The Content string that embeds TcpFlag keeps its format, so only the flag portion may read differently.

The private IndexOf here is a plain nested-loop byte search, and DataRecognition has its own private IndexOf that does the same job with a LINQ Where/Any. I'll make the DataRecognition one public, give it the same loop as the copy here, and delete the local copy. Doing it that way round keeps the behaviour the stream code depends on and removes the per-position LINQ allocation. The semantics match the copy I'm removing. It returns the first match at or after from, or -1. When from is past data.Length - flag.Length the loop never runs, so -1 comes back. That matters for the chunked decoder, whose cursor advances by e + 2 + n + 2 and can step past the end of the buffer. It also matters for the header split, which treats -1 as "no body".

A test should put a deliberately broken raw capture into PacketList next to valid TCP segments. It should check that the broken one is skipped and the stream still builds. It should also assert that a segment's TcpFlag equals PacketCaptureManager.TcpFlags for the same packet, ideally with URG set. For the search, I'd cover a pattern at the very end of the buffer, a from beyond the end, and a chunked body whose final chunk lands exactly on the buffer boundary, so that the HTTP header split and dechunking give the same results as before.